The page-index check that runs when text candidates are read from a PDF page for editing uses a hard-coded 1000 for its upper bound. It should use the project's shared page limit, so this editor path cannot drift out of step with the page cap enforced elsewhere.

Right now the editor text-reading path opens one PDF of at most MaxBytes and runs ValidateEditorDocument on it. It then treats request.Rotation as a zero-based page index. The index is rejected with "Halaman tidak valid." if it is negative, if it is 1000 or more, or if it is at least document.PageCount. The literal 1000 is a magic number sitting beside a MaxPages constant that the class probably uses for its page cap. If MaxPages changes, this check silently disagrees with it.

I'll swap the literal for MaxPages and keep the rest of the condition as it is. The PageCount comparison still does the real per-document bounds work. The MaxPages bound is a cheap sanity guard against absurd indices. I still need to check that MaxPages really is the page limit the other operations use. A test should assert that index MaxPages is rejected, that a negative index is rejected, and that a valid in-range index still returns runs.